When a voucher is being created, the item and service lists carry names, descriptions, barcodes, SKUs and batch data, but nothing about each entry's units of measure. Voucher lines need those units, including compound ones, loaded with the lists so that quantities are entered and shown in the correct unit.

Today fillServiceAndItemListBox clears the name, description, barcode and SKU lists and refills them from a reader. It then loads itemBatchHashMap through db.getItemBatchHashMap(), and any failure is caught and written to the log file. Unit information is not loaded anywhere in this routine. So any voucher code that needs an item's or service's unit either has no data or would have to ask the database on every line.

I'll fill a map field, itemCompoundUnitHashMap, in the same try block, right after the batch map, by calling a database helper that returns units for both items and services. That helper and the field declaration probably still have to be added or checked elsewhere. Putting it here keeps a refresh in step with the lists, and a failure goes through the existing logging. The doc comment also needs to mention units. A test should confirm that after a refresh the map holds an entry for both an item and a service, including one with a compound unit. It should also show that a query failure is logged and not thrown.